The hometown facility code no longer builds against the current HomeTown.BuildStatus enum. It refers to members that are no longer there, so the project fails to compile. There is also an unused CloudPurchase import. Facility placement, status checks and level-up should compile again. Finished and levelling-up facilities should keep behaving as before under the renamed statuses.

This scene code checks `service_getFacilityDetail.response.buildStatus` against `(int)HomeTown.BuildStatus.None` to decide whether a facility is finished. When it re-places a facility, it picks `Building` if `compTime` is positive and `None` otherwise. The level-up path passes `HomeTown.BuildStatus.LevelUp` to `ChangeSelectedFacilityBuildStatus`. The enum has been reworked. Related code now treats `HomeTown.BuildStatus.Builded` as "finished", in place of the old `HomeTownStatus.CONSTRUCTION_OK` and `BuildCompleted` checks. So here I map "finished" to `Builded` and "levelling up" to `LevelUpping`. I could add aliases back into the enum instead, but that would leave two names for one state, and the neighbouring files are already moving to the new names.

The meaning must not change. The early return still skips any facility that isn't finished, and the compTime choice keeps its exact boundary: strictly greater than zero means building. The `using CloudPurchase;` import appears unused here, so I drop it. That is only safe if nothing else in this file needs it, and the compiler will confirm that. The numeric values behind `Builded` and `LevelUpping` should probably be checked against what the server sends in `buildStatus`, because the comparison goes through an int cast. A test should confirm that a facility with buildStatus equal to Builded gets processed, and that a level-up marks the selected facility as LevelUpping.